Three doc comments in OnlineFeatures no longer earn their place: the one on the ActionType request-code class, the one on the server base address setting, and the long one on sendToDBco. They restate what the names and code already say, or spell out a server reply format that is easy to let drift. They should go, leaving the class leaner and behaviour untouched.

The summaries sit on the nested ActionType class, on serverAdress, and on sendToDBco. The one on serverAdress repeats what the initializer already shows, that it reads GAME_SERVER_URL, but it also says that content downloads live under that address, which the initializer does not show. The one on ActionType adds little to its constants. The one on sendToDBco is the riskiest. It describes the server's reply format and how each kind of reply is routed to okCallback or errorCallback, including a -1 code when the server is unreachable. A comment like that goes stale quietly if the body ever changes, and I can't tell from these lines alone that it still matches.

I'm deleting only the comment lines and touching no declarations, initializers or signatures, so nothing about runtime behaviour changes. The routing description could be rewritten instead, but checking it against the whole method body is beyond this cleanup, so removing it is the honest choice. Nothing else depends on XML docs here, though a quick check for doc-generation warnings treated as errors is worth doing. A test adds nothing beyond confirming the project still compiles.